When a text component's font is changed in code after it has already been localised, later language switches revert it to the font it had the first time it was seen. Callers need a way to make the component's current font the new baseline for future language font swaps.

SetTMP_FontAssetForLanguage records a component's font in originalEnglishFontMap only the first time it sees that component. After that the entry never changes. ApplyFont then works from this stored font. So if gameplay or UI code later assigns a different base font to the same TMP_Text, the map still holds the stale original. Every later language swap builds from the wrong font. I'll add an optional startFromCurrentFont parameter that defaults to false. When it is true, the map entry is overwritten with textComp.font. I also switch Add to an indexer assignment, so overwriting an existing key cannot throw. The default false keeps existing call sites behaving as they do now. Clearing the whole map instead would lose other components' baselines, so a per-call opt-in is better.

One caveat is that the flag takes whatever font is on the component right now. If that is already a localised font, it becomes the base, and callers should probably pass true only right after setting a genuine base font. The ArabicSupport using directive looks unused here, so I'll drop it. Tests should check three things: a repeat call without the flag keeps the first stored font, a call with the flag replaces it, and a first-time call with the flag does not throw.